In the IAP manager, two local variables have vague names. In the purchase reward coroutine, the floating "+ N Auto Waves" text object is held in a variable called `auto`. That is easy to confuse with the item's `.auto` wave count and with `effect_auto`, which sits next to it. In `InitHeroBuyPack`, the spawned hero icon is held in a variable called `ob`. Both should be renamed so the code says what each object is: a text popup and an icon. Readers of this purchase-feedback code should not have to work out which "auto" is meant. Behaviour must stay exactly the same.

Right now, after an auto-wave purchase, the coroutine does the following. It plays the gold_add sound and spawns `effect_auto` from Resources. It instantiates `obj_txt_gold` at (0, -3, 0) into a local named `auto` and sets that object's TextMesh to "+ " plus `SubstringNumber(list_item_shop[id_item_shop].auto)` plus " Auto Waves". It then scales the object up with OutBack and destroys both objects after 1.2 seconds. The problem is that the local `auto` and the field `.auto` share a name on the same line, and `effect_auto` is right above it. A reader has to stop and work out which "auto" is the GameObject. In `InitHeroBuyPack`, the instantiated `img_hero_pack` goes into `ob`, which says nothing about what it holds.

I'll rename the text popup to `txt_auto`. That matches the `obj_txt_gold` prefab it is cloned from and the existing snake_case style such as `effect_auto`. The hero icon becomes `icon`, since it gets an Image sprite from "Hero_Icon/". I also considered giving these popups a shared helper, because the gold and auto-wave blocks repeat the same spawn, scale and destroy pattern. I'm leaving that for now: this is meant to be a readability fix with no behaviour risk, and a helper would touch more code in a coroutine that also has timing waits.

Both variables are locals, so nothing outside their method refers to them. Every use has to move together. In the coroutine that means the GetComponent text assignment, the DOScale tween and the `Destroy(..., 1.2f)` call. In `InitHeroBuyPack` it means the sprite assignment, the DOMove and the DOScale. The index remapping (2→-1, 3→2, 4→-2) and the position formula `vec.x + 1.7f * index` stay exactly as they are. I need to check that `txt_auto` and `icon` don't shadow a field or another local in the same scope. A field named `icon` on the class would be the most likely clash, so that still needs a look.

No logic changes, so there is nothing new for a test to assert. A manual check of the purchase flow is enough. After an auto-wave purchase, the popup text should appear, scale in and disappear after 1.2 seconds. After a hero pack purchase, the hero icons should land in the same horizontal slots and scale to 1.3.